The Windows tray client still relies on Xamarin.Forms for cross-component messaging. Because of that, the app has to call Forms.Init at startup only so that MessagingCenter works. Every signal is matched by a magic string, and so is every payload, which the compiler cannot check. Examples are sync-folder refresh, icon-overlay refresh, scrolling the transfers list and settings-window deactivation. The client should move off this dependency so messaging is typed and checked at compile time. Behaviour should not change. The sync-folder settings view model should also stop using the legacy album-type names.

In this sync-folders view model the load path does three things. It awaits SetSyncFolders and clears HasChanges. Then it subscribes through MessagingCenter to "REFRESH_SYNC_FOLDERS", whose handler checks HasChanges and reloads the list for the user email. It also subscribes to "REFRESH_ICON_OVERLAY", which passes a string path into UpdateFoldersStatus and fires it and forgets it. The App class sends the refresh from its marker-file watcher when Refresh.txt exists, and subscribes to the same overlay key itself. The sender and its listeners are tied together only by matching strings and a guessed payload type, Subscribe<object> or Subscribe<string>. A typo or type mismatch fails silently. That coupling is also why App has to call Xamarin.Forms.Forms.Init before Init runs.

I'm moving everything to CommunityToolkit.Mvvm's WeakReferenceMessenger, using one message class per signal in Lorvevo.Desktop.Messages. The refresh message carries nothing. The overlay message carries the path, which handlers read as m.Value. For the overlay message that probably means a ValueChangedMessage<string> or something similar; the scroll message, whose handler also reads m.Value, needs the same treatment. I prefer this to a hand-rolled event aggregator because the toolkit is already the direction for the rest of the client. It also holds recipients weakly, so view models that never unregister don't leak. Where code did unsubscribe explicitly, it has to call Unregister<T>(this) for the matching message type. That covers the transfers window's OnClosing and the create-popup's cancel and OK paths.

There is an edge case. WeakReferenceMessenger throws if the same recipient registers the same message type twice. MessagingCenter tolerated a repeat subscription. If this load routine can run more than once on the same instance, I need to check whether it needs an Unregister first. The same applies to App.Init running again after Logout. The handlers still capture ct and uPrefs the same way, so the reload logic stays as it was.

While I'm in this file, the album-type casts switch from AlbumTypes.DEVICE and AlbumTypes.YOURS to AlbumTypeEnum.SystemAlbum and AlbumTypeEnum.UserAlbum from Lorvevo.Desktop.Models. The stored integers must stay the same. Otherwise the removal check fails for existing rows: it skips every folder that is not a system album named "lorvevo". Tests should pin down four things. Sending the refresh message reloads folders. Sending the overlay message reaches UpdateFoldersStatus with the right path. The enum values match the old constants. The lorvevo-folder removal branch still fires for an existing record.